The method that rewrites a result whose ResultInfo is "2" throws a NullReferenceException when it receives a null result, or a result whose ErrorInfo is null. It should pass such results through unchanged rather than crash the sequence while it reports an application error.

Right now the method dereferences `result.ResultInfo` without checking `result`. When ResultInfo is "2", it also reads `result.ErrorInfo.Code` without checking `ErrorInfo`. The comment says any result other than a "2" is returned as it is. A null result, or a "2" result with no ErrorInfo, should get the same treatment, but today it faults instead. The fix is to guard each dereference inside the existing conditions. Then a null result skips the block, and a "2" result with null ErrorInfo skips the inner rewrite to code "1".

I'm not going to build a fresh ErrorInfo when it's missing. That would invent error details the sequence never produced, and it goes further than the current contract of leaving results alone. Tests should cover three cases: a null input comes back as null, a "2" result with null ErrorInfo comes back unmodified, and a "2" result whose code is not "1" still gets forced to "1".